The generated interop wrappers are cluttered with redundant casts on native pointers: an IntPtr that is already an IntPtr gets cast again, and an integer literal gets an explicit nint cast. This noise makes the pointer arithmetic and the null checks hard to read and review. It should be removed across the wrappers without changing behaviour.

In the string-array property getter, the pointer read from native memory is already an IntPtr. It is still cast to IntPtr again before being compared with IntPtr.Zero. In AddAllChildren, the second argument slot of the stackalloc'd IntPtr buffer is addressed as the base pointer plus (nint)1 times sizeof(IntPtr). The literal 1 converts implicitly in that multiplication because the other operand is already nint. Neither cast changes the value or the type that results. I drop both. The comparison and the offset calculation then stay the same: slot one is still exactly one pointer width past slot zero. The zero-to-null mapping and the Il2CppObjectPool lookup are untouched.

I keep the (nint)sizeof(IntPtr) cast. Without it the arithmetic type could change, so removing it is not purely cosmetic. The same cleanup goes into sibling wrappers, such as the field-offset reads and the (IntPtr)0 instance arguments to il2cpp_runtime_invoke. There are no behavioural edge cases. A check that the project still compiles, plus the existing wrapper calls behaving as before, is probably enough.